When the test setup starts the player, it always waits up to 60 seconds for the "欢迎使用233网校播放器，本版更新日志：" tips dialog before it waits for the main form. That dialog only shows on the first start, so on later runs every test session stalls for a full minute. Setup should answer the dialog if it appears and go on as soon as the player is ready.

Right now setup calls Answer(DialogResult.No, 60, caption) and only then calls ready.WaitOne(60000). Answer polls Application.OpenForms for a matching MessageBoxEx until its deadline passes. When no tips dialog appears, the whole 60 seconds is wasted, even though the main form may have been ready long before. I want one 60-second budget instead. Setup should wait on ready in short 200 ms slices, and between slices it should check once for the tips dialog and answer No if it is open. The loop ends as soon as ready is signalled or the deadline passes.

That needs a zero-wait Answer call, but Answer's loop tests DateTime.Now < end before it looks at all, so seconds = 0 never checks even once. I will move the deadline test inside the loop so it only runs when no box is found. Then every call looks at least once, and a box that appears right at the deadline still gets answered. Existing callers that pass longer timeouts keep the same behaviour otherwise. A test should cover both paths: first start, where the dialog appears and gets No, and later starts, where setup finishes without the one-minute delay.